In the back branch of the template, the outline point lookup uses the foot branch's "ends in 2" rule. Back outline keys sit in the 500s (502, 1502), so the lookup finds nothing. The back branch needs to pick its own outline point so the back shape is built correctly.

In the back branch, `footArea` holds the back shape's area. That name is unclear, but it stays. The branch takes the first line point whose `Key % 1000 == 2`. This is the same test the foot branch uses. Back outline keys fall in the 500s, though, so a key like 502 or 1502 gives 502 modulo 1000, not 2. The comment above the lookup already says this. Because of that, `FirstOrDefault` probably returns the default `Key16`, or picks some unrelated point, and the back outline ends up anchored wrong.

The fix follows the shift by 500 that the nearby back key range already uses: 1505, 1506, 1510 and 1511 are the foot keys plus 500. So I change the comparison to `== 502` and rewrite the comment to match. I keep the modulo, so both 502 and 1502 still match. I still need to check what the code further on does with a default `Key16`. A test should build a back area with keys such as 501 to 504 and assert that the point chosen is 502. A second test should confirm that 1502 also matches.